Our IFC layer can't represent several things the schema allows, so files using them don't come through intact. A profile that is only a named type with no parameters can't exist on its own. Profiles can't carry profile properties. The trapezium profile is missing. Callers can't read back the dimensions of I-shape, rectangle, hollow or circle profiles.

The constructors also take depth before width, the reverse of the schema's attribute order, which invites swapped arguments. I want the profile classes to match the schema's types, attributes and order.

Today IfcProfileDef is abstract and declares Depth and Width as abstract, with only protected constructors. That means a bare profile known just by its name has no class to live in. The schema treats IfcProfileDef as instantiable, so I'll make it concrete. Its constructor taking a database and name becomes public, and the parameterless one becomes internal like the subclasses'. Depth and Width turn virtual and return 0 for the plain case, which matches the idea that a name-only profile has no size. Every subclass already overrides them, so their behaviour stays as it is.

Profiles also need to point back to their properties. I'm adding a HasProperties list on IfcProfileDef holding IfcProfileProperties. The IfcProfileProperties constructor in the property-set file adds itself to that list, so the inverse stays in step without callers doing anything. It is a List rather than anything fancier because the constructor appends to it directly.

The constructor order is the bigger hazard. IfcIShapeProfileDef takes depth, width, web, flange and fillet. IfcRectangleProfileDef takes depth then width and stores them into mYDim and mXDim. Yet both BuildStringSTEP methods write in schema order: OverallWidth before OverallDepth, XDim before YDim. I'll reorder the parameters to width/xDim first and name them after the schema attributes. The IfcRectangleHollowProfileDef constructor follows.

Fillet radii are optional in the schema and nobody I know of passes real values. So I'm dropping them from the constructors and exposing FilletRadius as a settable property on the I-shape. The hollow rectangle exposes WallThickness and OuterFilletRadius as read-only getters, and its fillet fields keep their NaN defaults. I'm also adding read-only accessors for OverallWidth, OverallDepth, WebThickness, FlangeThickness, XDim, YDim, Radius and the circle's WallThickness. That way callers can read the real attributes instead of reaching into the internal fields.

Since all of these parameters are doubles, the compiler won't flag a swapped call. I have to find every caller of the I-shape, rectangle and hollow-rectangle constructors and fix the argument order by hand. CreateFromISM is the one I know about: it must pass section.Width then section.Depth, and it no longer passes NaN for the fillet. The circle branch there is unaffected. Other call sites in the project still need a search.

IfcTrapeziumProfileDef is a new IfcParameterizedProfileDef with BottomXDim, TopXDim, YDim and TopXOffset, written and parsed in that order. Depth is YDim. Width is the overall horizontal extent: the larger of BottomXDim and TopXOffset plus TopXDim, minus the smaller of 0 and TopXOffset. This covers a top edge sticking out past either end of the bottom, including a negative offset.

Tests should cover:
- An ISM section whose width differs from its depth comes out with Width and Depth the right way round, for I-shape and rectangle alike.
- A trapezium with a negative offset and one with a top overhanging to the right give the expected Width.
- A trapezium's four values survive a STEP write and read.
- A plain IfcProfileDef writes and reads back with Depth and Width of 0.
- Creating IfcProfileProperties for a profile leaves it in that profile's HasProperties.